The login-building helpers in FENRARA.Common.Utils fill in message fields and protocol codes with bare numbers. The serialized login payload goes into field 3. The protocol is set to 1, 2, 3 or 4 depending on the configured name. A reader cannot tell what these numbers mean without looking elsewhere, and the same values are repeated in two near-identical blocks. Other parts of the codebase already refer to these fields and protocols by their named definitions. I want these helpers to read the same way. How the helpers behave must not change.

Right now two methods in this utility class build a login message and a ClientInfo. Each serializes loginInfoDic and writes it with addString((short)3, value). Each then sets info.Protocol to 3 by default and overrides it through an if/else chain on the protocal string. "TCP"/"PROTOCOL_TCP" gives 1, "TCPS"/"PROTOCOL_TCPS" gives 2, "HTTP"/"PROTOCOL_HTTP" gives 3, and "HTTPS"/"PROTOCOL_HTTPS" gives 4. The first method's comment explains that unrecognized names fall back to 3, "the same value as HTTP". That part of the comment exists only because the literal carries no meaning by itself. Nothing here is broken. The problem is readability and the risk of the two blocks or the comment drifting away from the real constants.

The message library already exposes named field identifiers on MessageRecord. The API layer's CEDAToAtsMsg is being moved to FldEncode, FldParaValue1 and FldSendTime for fields 5, 3 and 7, so field 3 is FldParaValue1. ClientInfo should carry PROTOCOL_TCP, PROTOCOL_TCPS, PROTOCOL_HTTP and PROTOCOL_HTTPS. The accepted string aliases already mirror those names, which suggests they are the intended vocabulary. I still need to confirm that these constants exist with the values 1–4 and the right types. In particular, addString must accept MessageRecord.FldParaValue1 without the (short) cast, and Protocol must accept the ClientInfo constants directly. If a type or value differs, the substitution would silently change what goes on the wire.

I could fold the two duplicated if/else chains into one shared mapping helper. That would be a larger refactor, though, and it would mix a behavioral restructuring into what should be a pure rename. I'll keep the structure and only swap the literals. I'll rewrite the fallback comment so it says the default is HTTP rather than citing a number. The comment should still note that matching is case-sensitive, so "tcp" falls back too. The ordering stays the same: int.Parse(port) before the try, setUser with the masked password, then protocol selection. The matching rules do not change either, including the case-sensitivity quirk. Other callers that still pass raw field numbers are probably worth the same treatment, and the API layer is already being updated alongside.

A test should pin each accepted protocol string, in both its plain and PROTOCOL_-prefixed form, to the expected Protocol value. It should also cover an unknown or lowercase name yielding the HTTP value. Finally, it should assert that the serialized login payload is readable from field 3 / FldParaValue1 of LoginMessage, in both methods.